The curve-segment classes, including the default straight-line segment, can currently only be defined in one source file. We want their members to be able to live in separate files alongside the main declaration, without rewriting or moving the existing class bodies, while segment behaviour stays exactly as it is.

Right now _DefaultSeriesCurveSegment<TLocation> is a plain public class. It derives from _BaseSeriesCurveSegment and implements ILineAspectSeriesCurveSegment<TLocation>, with the constraint that TLocation is a class implementing IDataPointXyLocation. Because it is not partial, no other file can add members to it. The sibling segments (_StepSeriesCurveSegment, _RadialStepSeriesCurveSegment, _SplineSeriesCurveSegment) have the same limitation. So I am marking all of them partial together rather than only the default one. I am leaving the base type, interface list, constructor and constraint unchanged, so generated IL and behaviour should stay the same.

Every other part of each type must also say partial and use the same type parameter name. Any constraints or base types that other parts repeat must match too, or the build fails. Some of these classes appear twice, with TLocation and with TSymbolPoint. I still need to check which declarations are actually compiled, so that two parts never merge with conflicting parameters. A clean build is the main test. Existing rendering tests for line, step, radial-step and spline series should pass unchanged.